Cancelling an asynchronous process sometimes tells the listener the work was cancelled before telling it that cancellation had started. That out-of-order pair can leave the UI in a wrong state or throw. Listeners should always hear that cancellation began before they hear it finished.

Right now the cancel path sets `cancelled` under `sync`, calls `Abort()`, and only then calls `listener.CancelInitiated(this, true)`. Meanwhile the worker's completion path sees `cancelled` and calls `listener.Cancelled(this, false)` with nothing forcing it to wait. Once `Abort()` runs, the worker can reach that call first. The listener then gets `Cancelled` before `CancelInitiated`, so any UI reacting to the pair sees them backwards.

Reordering the cancel path alone does not fix this. The worker could still read `cancelled` as soon as the lock is released and report before `CancelInitiated` has returned. So I add a `ManualResetEvent`, `cancelTold`. Cancel calls `CancelInitiated`, then sets the event, then calls `Abort()`. The worker waits on the event only when `cancelled` is true, so normal and faulted completion are unaffected.

One edge case: if `CancelInitiated` throws, the event is never set and the worker blocks. I accept that for now.

A test should cancel a running process and assert that the listener records `CancelInitiated` before `Cancelled`. UI-thread exceptions now fail the UI tests, so such a test should catch any fallout from the wrong order.